The HTJ2K codec's Decompress leaks its native wrapper instance whenever something goes wrong outside the one null-result path. For example, reading the input can fail, or copying the output can throw. Compress has the same weakness. In long-running services that process many images, these leaks add up. Every call should release its native instance exactly once, whether it succeeds or fails, and error behaviour should stay as it is today.

Right now Decompress calls Create() before anything else, even before it copies the input into a MemoryStream. Destroy(wrapper) runs in only two places. One is the branch where the native Decompress returns IntPtr.Zero, just before it throws "Decompression failed: returned NULL pointer". The other is after Marshal.Copy. If the input copy throws, or the native call itself fails, or Marshal.Copy throws (for example on a bad size), the wrapper is never destroyed. Compress follows the same pattern. It creates the wrapper up front, before the source-array handling, and destroys it only after a successful copy.

I'll move Create() down to just before the native call and put the work in a try/finally that always calls Destroy. That way nothing runs before the wrapper exists that could fail and leave it orphaned, and every exit path is covered by a single release point. I keep the copy out of resultPtr inside the try, before Destroy runs, because the returned buffer is probably owned by the wrapper and must be read before it is freed. The Buffer.BlockCopy into DestinationArray and the DestinationStream.Write in Compress can go inside the try as well, since they don't touch native memory. A test should check that the NULL-pointer failure still throws the same message. It should also check that repeated failing calls, such as an undersized DestinationArray, don't leave native instances alive, if the project has a way to count them.